Some local variable names in the reader API are misleading. In the alarm and real-time receive loops, a value called `poolSize` is actually the timeout passed to `ReceiveMessage`. In the single-tag read, the response fields are named `RfPower`, `Dmax`, `Crcl` and `Rssil`, which does not match what they carry. Rename them so the code reads truthfully, with no change in behaviour.

`alarmStart` and `RealStart` each declare an int named `poolSize`, 300 in one and 1000 in the other. The only use of it is as the first argument to `ReceiveMessage(poolSize, m)`. That argument is a wait time, not the size of any pool. I'm renaming it to `receiveTimeout` and keeping both values exactly as they are, so loop timing doesn't change.

The tag-read method calls `SendTimeout(timeout, m)`, sets `readIndex` to 4, and then reads three bytes, an EPC of the length given by the third byte, and one more byte. All of this goes into `new TagData(...)`. The current names `RfPower`, `Dmax`, `Crcl` and `Rssil` suggest power, distance and CRC values, which is confusing. Going by the byte layout and the order passed to `TagData`, these look like the antenna, a count, the EPC length and the RSSI. I'm naming them `ant`, `num`, `len` and `rssi`. The `TagData` constructor's parameter names probably deserve a look so they agree, but I'm leaving its signature alone.

The read order, the offsets, the use of `len` both to size the `epc` array and as the `getbytes` count, and the argument order to `TagData` all stay identical. Nothing outside these methods needs to change. A test should feed a known response buffer through this method and check that the resulting `TagData` fields and EPC bytes are unchanged. A similar rename of a loop variable in the WPF code's COM-port parsing goes along with this cleanup.